When another module creates out orders from outbound records, each requisition's audit steps get copied back into the audit-process table. The same steps then sit there twice, and the audit history is corrupted. A taker whose requisitions were never audited has nothing to write, and the step should then succeed, not fail. Only the out order's workflow records should be written.

WriteWorkflowRecordsAsync loads the latest AuditProcess rows for every apply id behind each order. For each related process it adds that process to auditProcessesBag and adds a WorkflowRecord built by CreateWorkflowRecord to workflowRecordsBag. It then calls InsertRangeAsync on processRepository with the very processes it just read, and only after that inserts the workflow records. Those processes already exist in the audit-process table, so the first insert either duplicates every step or fails on the key. Either way the stock-out audit history goes wrong.

I'll drop the process bag and the re-insert, and keep only the workflow-record insert. Another edge matters here: a call in which no taker's requisitions were ever audited produces an empty workflowRecordsBag. I'm not certain how InsertRangeAsync treats an empty list, so I return true straight away when the bag IsEmpty rather than rely on it. The comment should say plainly that the audit progress is already stored.

A test should call the service the way another module does, through IOutOrderService with outbound records from several takers. Some takers should have audits at two steps, some at one, and some none. It should check that the count of wh_audit_process rows is unchanged after the call. It should check that each taker gets one order. It should also check that an order whose requisitions were never audited is still created and returned. The requisition tables also need to be created when missing, so that the joins run in a stand-alone test database.